When the special-price setting is "always ask" (type 1), no special price is ever returned, even when a matching row exists and we are not in silent mode. Outside silent mode, type 1 should give back the row's price, as type 0 does, so callers get a real special price.

The lookup reads a row with _db.GetDataRow and then switches on specialPriceType. Case 0 sets result from the row. Case 2 sets it only when the date falls inside the period. Case 1 breaks at once if _bSilentMode is set. Otherwise it calls bool.Parse on the "단가변동표무조건띄움" config value, throws the parsed result away, and breaks. So result stays at -1, which callers read as "no special price". That is the bug. The fix is to set result from (double)row["price"] in case 1 after the silent-mode check, the same cast case 0 probably uses.

I'll leave the unused config parse alone, since its purpose is unclear. The comment above the switch also needs updating so it no longer says type 1 leaves -1. Silent mode must still return -1. Tests should cover type 1 with a row and silent mode off (row price returned), type 1 in silent mode (-1), and type 1 with no row (-1).